Inside a record panel, a field label whose name doesn't give its field is not tied to any field. It is only registered on the page as a plain named item. Table header labels already handle this case: such a label counts as the label of the field value it is named after. In-panel labels should be treated the same way, so the builder knows which field each one describes. The match should hold even when the label comes before its field value in the page, which is the usual layout.

Right now the loop over LookupList() treats labels in two ways. Labels that sit in a table's header, before its GEN:TABLE tag, are collected in headerLabels. When the record is created, they go into tableHeaders as a pair of the record and an array of labels. After the loop, each one is resolved. GetFieldName reads a field name from the label's NAME, and if that gives nothing, the code walks record.GetFieldValue(i) looking for a value whose PanelBuilder.GetFieldLabelName matches the label's NAME. Then record.CreateFieldLabel is called. A GEN:FIELDLABEL inside a panel gets no such treatment. When nothing is created for it in the Select, it only reaches page.AddToMasterDictionary. So a label named after a field value, with no field name of its own, is never joined to that field.

The header path already contains the matching I need, so I reuse it and don't write a second lookup. The resolution has to stay deferred until after the loop. A label usually comes before the field value it describes, and at the moment the label is read, record.GetFieldValue would not yet list that value. Resolving in place would miss exactly the common layout.

To share the deferred pass, I replace tableHeaders with one list, labels, of flat pairs: the record and a single label. Header labels are added one pair each when the record is created, instead of as one array. In the not-created branch, a GEN:FIELDLABEL with an empty fieldName is added as a pair with the current record. The final pass then handles each pair the same way, whichever path it came from. Labels that do name their field keep their current handling, because the new condition requires fieldName = "".

Some edge cases. A label that matches no field value still ends with CreateFieldLabel and an empty field name, which is how unmatched header labels already behave. The in-panel label is still passed to AddToMasterDictionary as before, so it ends up both there and as a field label. I need to check whether CreateFieldLabel and the master dictionary expect that, or whether it registers the name twice. Header labels before the first panel behave as before, since they still depend on headerLabels and its Clear. I also want to confirm that record in that branch is the enclosing open record, and not Nothing for a label outside any panel.

A test should cover a panel whose label has no field name but is named for a following field value, and check that the label resolves to that value's FieldName. It should cover the same label placed after the value, a label that matches nothing (empty field name, no failure), and a table with header labels, to show they still resolve as before.